Some local variable names in the validation helpers say something the code does not do. In the domain check, the parts around the dot are called "dash" parts. In the tax ID check, the position of the hyphen is named as if it were a value. Rename them to match what they hold, so readers are not misled. Behavior must not change.

In the domain check, the code splits `domain` at `dotIndex` and stores the two halves as `beforeDash` and `afterDash`. Both halves must contain at least one character found in `VALID_ALPHA`, compared with `Char.ToUpper`. The part after the dot must also be at least 2 characters long. The split happens at a dot, not a dash, so I'm renaming the halves to `beforeDot` and `afterDot`. In the tax ID check, `valueAfterFirstHyphen` holds the result of `taxId.IndexOf("-")`, which is an index, not a value. `hyphenIndex` says that, and the check against 2 reads naturally with it.

This is a pure rename. The substring bounds, the alphabet tests, the length check of less than 2, the comparison to 2, and the count of hyphens above 1 all stay exactly as they are. All the variables are locals, so nothing outside these methods needs updating. Existing tests for these validators should pass unchanged. If there are none, tests should pin down that a domain without letters on either side of the dot, a domain whose part after the dot is 1 character, and a tax ID whose hyphen is not at index 2 or which has two hyphens all still return null.